When a camera is renamed on the hardware page and saved, the recorder's user rights should show the new name, but they don't reliably. On the users page, each channel node shows the camera name followed by its video signal (for example "Camera 1:NTSC"). After the rename, that signal is dropped, so the rights the window stores on the recorder no longer match what the recorder itself reports. The wanted result is that the renamed camera appears in the recorder's user rights under its new name, with its signal kept ("Back door:NTSC"). There should also be an automated test proving this end to end.

The users page renames channels in RenameChannels. It walks every CHANNELS_NODE and sets each child's NodeText straight from the new names list. The recorder, though, puts the video signal after the name, so a node reads "Camera 1:NTSC", and the rename overwrites it with the bare name. The check for whether names changed has the matching flaw: it compares NodeText with the bare entry in oldNames. A node that carries a signal therefore always looks changed, even when nothing was renamed. My fix is to keep the last colon of the current node text and whatever follows it, append that to the new name, and compare against old name plus that same suffix. I'd rather keep the suffix the node already has than rebuild it from channel config, because the tree already holds exactly what the recorder sent. One edge case remains: a node with no signal whose name itself contains a colon would have part of the name taken as a suffix. I'll keep the helper small and documented, and return an empty string when there is no colon.

To exercise this end to end, the test-side recorder in CPPWrapper also has to tell the window after a hardware setup is stored. It already calls SendChannelConfig there. It should also send CS_UPDATE_ROOT_SERVER_GROUP, which probably drives the window's tree reload (RECEIVED_RELOAD_TREE). The window would then rename the trees and save the users settings back. That save path is one I still need to confirm.

The test connects and reloads both the hardware and users pages, then renames row 3 in dataGridViewChannels and saves the hardware page. It asserts that the recorder's "users" settings contain "Back door:NTSC", which pins both the propagation and the kept suffix. A finally block restores the old name, saves again, waits for the new value to disappear, and disconnects, so the other tests are left undisturbed.